The AvatarUtils binding in the Intercom Android SDK utilities has no managed entry points for the Java helpers getDefaultDrawable(Context) and getInitialsDrawable(String). C# consumers cannot get the default avatar drawable or an initials-based avatar drawable without writing raw JNI. These static methods should be callable from managed code and return Android Drawable objects.

Today the AvatarUtils wrapper declares its class reference and the ThresholdClass/ThresholdType overrides, but it exposes neither of the two static methods. Other utility bindings such as BlockUtils and DeviceData are getting the same treatment. They gain static wrappers that go through JniArgs.CallStatic with the class_ref and a cached method-id field. I will follow that pattern rather than hand-roll JNIEnv calls, so that every binding dispatches the same way.

Each method gets a Register attribute carrying the exact JNI name and signature. The method takes the Context or string argument, passes it straight to CallStatic, and wraps the returned handle with Java.Lang.Object.GetObject<Drawable> using TransferLocalRef. That way the local reference is released. The method-id fields id_getDefaultDrawable_Landroid_content_Context_ and id_getInitialsDrawable_Ljava_lang_String_ must exist on the class. I still need to confirm they are declared. A null return from Java should come back as null rather than throw. A test should call both methods with a real Context and a sample name, and check that a non-null Drawable comes back and that the signatures resolve.